The typed commands can't drive several screens reliably. When a list has rows with the same name, `click` always reaches the same row, so the player can't pick the second or third one. Clicking an object that has a Toggle but no Button goes wrong. `screen` lists objects in an order that doesn't match what the player sees. It never shows whether a toggle is on. It also reports "[shown]" for a cloned object whose image has been destroyed. I want each row addressable in the order it appears, toggles that click and report their state, and a `screen` listing that matches the display.

Right now `Click` finds its target with `Find` and then checks `GetComponent<Button>()` before `GetComponent<Toggle>()`. `Find` takes `EngineLoop.SceneObjects()` in whatever order that returns. It keeps objects whose path equals the argument or ends with "/" plus it, sorts shown ones first, and takes the first. `Screen` walks the same unordered sequence. For each active object it prints its first Text, if that Text is enabled and non-empty. Otherwise it prints "[shown]" for a "(Clone)" whose parent isn't a clone and which has no non-empty Text below it.

The Toggle trouble comes from how this host treats `GetComponent` on a placeholder object: it makes the asked-for component. So asking a Toggle's object for a Button hands back a Button, and the click never reaches the Toggle. `GetComponents<T>()` only reports what is actually attached, so I'll ask with that and take `FirstOrDefault()`, both in `Click` and wherever `Screen` looks for a Toggle. I'll leave a comment there, because the plain `GetComponent` call looks equivalent and someone would otherwise put it back.

For repeated rows I want a suffix, "path#n", meaning the n-th match. That index only means something if matches come in screen order. So I need a hierarchy walk: take as roots the objects whose parent is null or not among the scene objects, yield each one, then recurse into its transform children in sibling order, keeping only children that belong to the scene set. `Find` and `Screen` should both use this walk. Then the n-th row `screen` prints is the n-th row `click path#n` reaches. I could instead sort by sibling index at the point of matching, but that only orders siblings and says nothing about nesting. One shared walk keeps the two commands consistent.

For parsing, I split at the last '#' only when it isn't the first character and the rest parses as an int. Otherwise the path stays whole and n is 1, so a name that happens to contain '#' still works. After the active-first sort I skip n−1 matches. `OrderByDescending` is a stable sort, so hierarchy order holds within the shown objects and within the hidden ones. A zero or negative n skips nothing and just returns the first match. An n past the end gives null and the existing "nothing at" error. The error message then names the path without the suffix, which is probably fine.

In `Screen`, an active object with a Toggle and no printable Text should print its path with " [x]" or " [ ]" from `isOn`, since that checkmark is all it draws. The "[shown]" rule for clones also needs a check that the object still has a `Graphic`. A clone whose image was destroyed draws nothing and shouldn't claim to be visible. The usage comment at the top needs the "#n" form as well.

Tests should cover a few things. `click list#2` should reach the second same-named row in the order `screen` prints them. A bare path should keep its old behaviour, and a non-numeric "#" tail should be kept as part of the path. A Toggle-only object should flip on click, and `screen` should show its new mark. A clone that has lost its image should no longer appear as "[shown]". The tutorial flow in the new play tests relies on exactly which "(Clone) [shown]" lines appear and how many, so those counts are worth pinning.